The dataset cache interface still takes the old request type `QRJ` in every member: saving, loading, deleting, parsing from JSON, text or XML, expiry checks and file paths. Callers now work with `AMWebservice` requests, so the interface should accept those directly. Cache access should then stay consistent with the rest of the webservice layer, without any conversion or parallel request types.

Right now every member of this cache interface is typed against `QRJ`. That covers Save with its compress flag defaulting to true, FromJson, FromText, FromXml, Delete, both Load overloads (one with ignoreExpiry for stale data), GetLastModified, GetFilePath and Exists. Callers that hold an `AMWebservice` request can't pass it straight in. The plan is a straight parameter-type swap to `AMWebservice` across all of them. Names, return types, the compress default and the doc comments stay as they are, so the semantics don't move.

I'm not adding overloads that keep `QRJ` next to the new type. That would leave two request models in the cache contract, and implementations would have to map between them. Every implementing class has to change in step, and it probably needs a look at whatever members of the request it reads to build file paths or expiry. That matters most if `AMWebservice` exposes the key or expiry data differently from `QRJ`. Call sites have to be updated too. A test should check that Save followed by Load with the same `AMWebservice` request round-trips. It should also check that GetFilePath is stable for equal requests, and that Load with ignoreExpiry true still returns expired data.